Every loop in the call list manager leaves its loop variable untyped. That covers loading calls (all of them, by contact, and by contact with the completed filter), saving, and disposing. The loops rely on the compiler to work out what each element is. Where it cannot, member calls on the element fall back to late binding or fail to compile under stricter option settings. I want each loop to state its element type, so the class builds cleanly, member access is checked when compiling, and readers can see what is being looped over.

The manager is a collection of call wrapper objects that shares one data context. The three constructors loop over LINQ queries against db.tblCalls and wrap each row in a new Calls. Save loops over the collection itself, queues any item whose CallID is 0 for insert, and uses its CallsTable. Dispose loops over the collection and calls Dispose on each item. None of these loop variables has an As clause, so the code depends on type inference. If inference is off for this file or the project, item probably ends up as Object or undeclared. Then item.CallID, item.CallsTable and item.Dispose become late-bound calls, or errors once Option Strict is on, and the Calls(item) constructor has to take an Object.

The narrowest fix is to give each loop variable its real type, changing no logic. The query loops select rows of db.tblCalls, so they get As tblCall, which matches the Calls(ByVal Row As tblCall) constructor exactly. The Save and Dispose loops enumerate Me, so they get As Calls. I am not restructuring the queries or switching the loops to lambdas. The ordering by descending fldCallID and the completed filter stay exactly as they are. Other untyped loops elsewhere in the project probably deserve the same look, but that is a separate sweep.

A test should pin down that each constructor overload still loads the same rows in the same order. The case with Completed set to False should return only incomplete calls for the contact. Save should still insert only items with CallID 0, and Dispose should dispose every item and clear the list.